The demo company's day-by-day simulation calls generators whose names do not match what each step of the simulated business should do. Reading the daily loop, one cannot tell that it settles cheques that fall due, makes manual entries, deposits surplus cash, pays suppliers and issues proforma sales. The loop should call steps that plainly do these things, keeping the same days, frequencies and flags. Generated demo data is then easier to trust, and the schedule can be maintained without guessing what each call does.

The daily loop now runs `GenerateOrdersAsync` and then `GenerateQuotesAsync` on every day. The comment says everything after that point is skipped on Fridays. Later in the loop it calls `GenerateTransfersAsync` `variant` times, and `GenerateExpensesAsync` when `TryAddUsedCode(..., dayIndex, 2)` succeeds or `dayIndex % 6 == 1`. `GenerateLoansAsync` runs with false when `dayIndex % 19 == 7` and with true once near `dayCount - 8`. `GenerateTaxAsync` runs three times near `dayCount - 10`, `- 5` and `- 2`, with false, true and false. The trouble is that these names do not say what each step is meant to do in the simulated business: settling due cheques, manual entries, depositing surplus cash, paying suppliers and proforma sales. The matching routines probably live in other parts of this partial class and still need a look.

I'll point each call site at the routine that does what that step should do, and leave the scheduling untouched. The modulo tests, the `TryAddUsedCode` keys and offsets, the `variant` loop count and the boolean arguments all stay as they are, so only the behaviour on each scheduled day changes. I could instead rename the old methods in place. Matching the call sites to routines whose names already describe the behaviour keeps the loop readable on its own.

Settling due cheques moves into the slot before the Friday cut-off, so it runs every day, Fridays included, and quotes no longer run there. The comment still says "orders and quotes", which probably needs a look. I also need to confirm that `PaySupplierAsync` and `GenerateProformaSaleAsync` take the same boolean meaning the old calls passed. A test should run a seeded period and check the following. Cheques are settled on Fridays too. Supplier payments fall on days where `dayIndex % 19 == 7`, plus the single true call. Proforma sales appear only on the three late-period days.